The support bundle collector and the rest of the ScreenAgent tooling each hard-code the ScreenAgent config file locations and the .NET Framework check name. The copies can drift apart, so a bundle could miss the files the scanner actually reads. There should be one place that defines these values.

Right now SupportBundleCollector builds its list of ScreenAgent files from literals. The INI path is the fixed string C:\NICE-InContact\ScreenAgent\configFile.ini. The JSON config path is made by joining the roaming ApplicationData folder with ScreenAgent and config.json. Both files are flagged for redaction. ScreenAgentScanner probably reads the same two files, so these locations probably live in two places. SupportWindow has the same problem with the name ".NET Framework 4+". It calls First on the connectivity results, which throws if no entry matches that exact name. If someone renames the entry in one place only, the install run fails.

I'll expose the INI path, JSON path and framework name as members on ScreenAgentScanner and make the collector and SupportWindow reference them. The log file path is only used for bundling here, so it can stay where it is, and its archive name and Redact flag don't change. A test should check that the collector's source paths equal the scanner's members. It should also check that CheckConnectivityAsync emits an entry named exactly the scanner's framework name.